This file no longer builds against the current item model. It refers to names that the model probably no longer defines: a JAN8 barcode type, PriceType.NoTax, an itemsInTree collection and AddItem on the item tree, and an Exists lookup on the layout's item collection. Neighbouring files have the same problem with their own names. The code should compile and keep its meaning. Non-PLU handling should still apply to 8-digit barcodes, and price items with no tax should still be skipped. The item tree should stay in step with the layout's items.

Right now this file mixes vocabularies. The non-PLU branch tests JAN8 or EAN8. The print-length propagation skips dependent prices whose tax type is PriceType.NoTax. The tree sync uses itemsInTree.Contains(item.key), AddItem with six loose fields, and clyt.items.Exists(...) to find stale nodes. The other files are moving to one set of names: PriceType.None for "no tax", BarcodeType.EAN8 and EAN13, and DiscountGroupsEnum.DISCOUNT_GROUP_NONE. So the fix here is to use those same names rather than bring back aliases.

For the barcode test I replace JAN8 with EAN8. That leaves EAN8 compared twice, which is redundant and probably worth reducing to one comparison. For the tax test I use PriceType.None, so "no tax" keeps meaning exactly what it meant.

The tree needs more care. I check for an existing node by scanning GetItemNodes() for a node whose key equals item.itemBase.id. For adding, I pass the whole item to SetItem(clyt, item) instead of unpacking caption, type, data source and correctK by hand. I still need to confirm that SetItem builds the same node as before, including the data source that was passed twice. The cleanup loop now asks clyt.items.Contains(node.key). That only works if the collection is keyed by id, which the indexer use clyt.items[key] elsewhere suggests, but it needs a check. A test should cover two things. An item added to the layout appears once in the tree, and a second pass does not duplicate it. A removed item's node gets deleted.